In the physical-dimension view, the private merge method names its parameter `iDataObjectPropView`. The name looks copied from the data-object-prop view and misleads anyone reading the merge logic. It should name what is actually passed in: a physical-dimension view. This is part of a naming cleanup across the link-target views.

Today `InheritPhysicalDimensions` takes an `IdrefPhysicalDimensionView`, but the parameter is called `iDataObjectPropView`. It enumerates that view's `KeyValuePair<string, VPhysicalDimension>` entries and merges them in. Per the summary, IDs that are already present keep their current entry. The name suggests the source is a DOP view, which it isn't. That confusion matters, because these view classes share so much structure that a reader could assume the wrong type. I'll rename it to `iPhysicalDimensionView`, matching the `i`-prefix convention and the names being tidied in the sibling unit, table-row and basic-structure views.

Only two places change: the parameter declaration and its single use in `GetEnumerator()`. The method is private, so no callers elsewhere break. Nothing changes in behaviour, so no new test is needed. An existing test of the inheritance merge should still pass unchanged. I still want to check whether any XML doc `param` tag on this method names the old identifier and needs updating.